Singleton accessors across the game code have unclear names (NewDataController.hqz, GlobalLogic.grd, GameMenuControl.kxs), so call sites such as SkillsMain.KillShip are hard to read and maintain. Each singleton should be reached through a readable Instance-style accessor everywhere, with gameplay behaviour unchanged.

Right now KillShip checks NewDataController.hqz.GetGameMode() against ih.Single. In single mode, when the ship's instance ID is not yet in jwg and jwg.Count is greater than zero and below maxMultiKillCount, it calls GlobalLogic.grd.AddCoins(multiKillBonusGold) and GameMenuControl.kxs.PopupBonusKill(jwg.Count), then adds the ID. The logic is fine. The trouble is that hqz, grd and kxs say nothing about what they are. The same accessors appear in ThrowCalculator, FreeGiftManager, ProjectileExplosion and elsewhere, so the rename has to cover every caller at once or the build breaks.

I'm only swapping accessor names here: hqz, grd and kxs all become Instance. Conditions, the multi-kill bounds and the order of the coin and popup calls stay as they are. Adding a second alias next to each old name would leave two ways to reach the same singleton, so I'd rather rename outright. Some classes get lowercase instance, such as SELNONO_ScenesLoader and GameNotificationManager, so I'll match each class's chosen casing. Every other caller of the old names still needs a look. A test should confirm the multi-kill bonus still fires only in single mode, within the same count bounds.